When two bonus pickups that use the same particle effect fire close together, the two-second cleanup in end() can destroy the wrong particle instance. One effect disappears too early and the other lingers. Each bonus should clean up only the particle effect it spawned itself.

Right now the pickup handler instantiates the particle prefab from Resources.Load(particleName) into a local variable and moves it to the bonus's position. After waiting two seconds, end() looks the object up again with GameObject.Find(particleName+"(Clone)"). That call returns the first matching clone in the scene, not necessarily the one this bonus created. With several bonuses sharing a particleName, one coroutine can destroy another's effect. The second Find then probably matches the leftover clone or nothing, depending on timing.

The fix is to keep the instantiated reference in a private field, PS, and destroy that field in end(). I prefer this over finding objects by name or giving them unique names, because the object is already in hand when it is created. Edge case: if playParticle is true but no particle was spawned, PS is null, and Destroy(null) should probably be harmless, though I still need to check that. I'll update the summary comment on end(). A test should trigger two bonuses with the same particleName and check that each one destroys only its own clone.